Saved drawings can lose or corrupt their drawing order when the app runs under a non-English regional setting, such as French, because the value is written in the machine's number format. The order written to XML for segment, shape and text objects should be the same on every machine.

When a segment object serialises itself, it passes DrawingOrder.ToString() to LVVectorObjects2Xml.CreateSegmentObjectNode. That overload formats with the current thread culture. If DrawingOrder is a fractional or culture-formatted numeric type, which seems likely, a French or German locale writes a comma where a reader expecting invariant text needs a dot. The file then depends on the machine that wrote it. The same call pattern appears in the shape serialiser (alongside Radius and the colours) and in the text serialiser, so all three need the same fix.

I'll pass CultureInfo.InvariantCulture at each of these DrawingOrder call sites. I prefer this to switching the thread culture around saving, because it is local and explicit. Each file needs System.Globalization in scope. I still need to check that the XML reader parses DrawingOrder invariantly, or the round trip stays broken. Layer, Id and Order still use plain ToString() and deserve a separate look. A test should save under fr-FR with a non-integer drawing order, reload under en-US and the reverse, and assert the order survives.